When a hand-drawn ink drawing is rotated, it does not turn about a fixed point. Its pivot is worked out again from the current strokes each time, so a drawing rotated in steps drifts away from where it was placed instead of spinning in place. The drawing should turn about its own middle as it was first drawn. That point should follow the drawing when it is moved, rotated or flipped, and should survive copying, saving and loading. Centering on the drawing should use its bounds, not every stroke point.

Today `Origin` returns `Math.GetCenterOfPoints(AllPoints())`, so the pivot is recomputed from whatever the strokes are now. If that helper works from the extent of the points, each rotation changes the extent and so moves the next pivot. Rotations made in steps then walk the drawing off its spot. Whatever the helper computes, the pivot depends on the current point set and not on the drawing's own geometry, so it is not a stable point of the drawing.

I plan to store a `center` field. When the drawing is built from the collector's strokes and there is at least one stroke, I set it to the middle of `Line.BoundsOf(AllPoints())`. After that I never recompute it. Instead, the transform path that already runs the matrix over each stroke also runs it over this one point, so `center` moves, turns and flips exactly as the strokes do. `Origin` then returns it. Recomputing it from a different formula would still depend on the current points and would not fix the drift, which is why I keep it as state. With no strokes it stays `PointF.Empty`. The copy constructor must copy it, and serialization must write and read it under "Center". I still need to check whether older saved drawings, which lack that entry, can be loaded. `GetPointsForCentering` can return just the two corners of the bounds rather than every point.

A test should rotate a drawing several times and check that `Origin` stays put. It should also check that a move shifts `Origin` by the same offset and that a flip mirrors it. Finally, a copy and a save-and-load round trip should both keep the same center.